Forms brought in through Utilities > Import Current Year Tax Forms do not show up properly on the 1099 data-entry screen. The recipient's name and the imported box amounts should appear there just as they do for forms typed in by hand. Users need to open, check and file imported forms without having to re-key them.

The change to this test class is small. OpenFromMenu and Click are Private Shared helpers here. OpenFromMenu clicks a menu item, takes the single DataList MDI child and picks the payer. Click invokes the grid's CellClick handler by reflection, matching how Mono raises a click on a row. The new import test elsewhere has to open the 1099-DIV screen and click the imported row in the same way. I would rather make these helpers Friend than copy the reflection and the MDI lookup into another test class. Friend keeps them inside the test assembly and adds no public surface.

The real fix is in ImportCurrentYearVm. rname1 goes into PersNameFirst and PersNameLast, with the last word as the last name. Each form gets a ClientId and TaxYear the way the data screen assigns them. Blank check boxes are saved as unchecked. The cross-file test should pin down the last name shown in the grid and the values in the user control's name and amount text boxes. Decimals should read back as formatted values, for example 300.00. It should also check that no dialogs come up.